During generic CSV termbase import, an entry that hits an Error-level problem can still come out marked as parsed without errors. This happens when a later field on the same entry only raises a warning. A failure on any field should keep the entry flagged as failed, whatever is logged after it.

When a field check returns a non-NoError code, the code assigns currentParsedEntry.NoParsingError straight from whether this particular problem is Error-level. It then logs the problem through report.CollectLogEntry and returns false. Because this is a plain assignment, the flag only reflects the most recent problem. An Error on one field sets it to false, and a later Warning on another field of the same entry sets it back to true. The existing comment even admits this. The fix is to AND the new result into the flag. A Warning then leaves it unchanged, and any Error makes it false for the rest of the entry. That matches the intent that a warning clears nothing.

I assume the flag is reset to true when a new entry starts. I still need to check that, because otherwise an error from one entry would carry over into the next. A test should feed an entry with an Error followed by a Warning and expect NoParsingError to be false. It should also check that an entry with only warnings stays true.